The date-part options for date columns have inconsistent names. DateTime and Date read plainly, but year, quarter, month and day carry an unexplained "D" prefix (DYear, DQuarter, DMonth, DDay). This makes query and aggregation code harder to read and easy to mistype. The wanted outcome is that these options are called Year, Quarter, Month and Day, and that the query manager's date handling refers to them by those names. Behaviour must stay exactly as it is: the same date parts come out of each key, quarters are still aggregated as strings, and full dates still use date aggregation.

The query manager branches on DateOptionView in several places. When it builds fact rows, and again when it computes a filtered aggregate row, a column whose view option is DateTime or Date goes through ToDateDimValues and ComputeDateAggregateValue. A quarter column goes through ToDateDimQuartesValues and ComputeStringAggregateValue. Every other date part goes through ToDateDimPartValues. The key-to-part conversion switches on the option. For year it calls GetYear with the first four and next two characters and START_OF_YEAR. For quarter it calls GetQuarter, for month GetMonth, and for day it takes two characters from position 6. The two quarter iterators near the end also pass the quarter option to getDatePartfromKey. All of these currently spell the members with the D prefix.

The enum members are being renamed to Year, Quarter, Month and Day. Once that happens, every reference here stops compiling, so the fix in this file is purely mechanical: swap each D-prefixed member for its plain name. I won't add aliases or keep the old names as obsolete duplicates. That would leave two spellings for the same option, and the inconsistency would remain at every call site.

The real risk is the default branch of the switch in the key-to-part conversion. Its comment says other options pick a two-digit field at position (option - 2) * 2, so it depends on the numeric values of the enum. The rename must keep every member's underlying value and order unchanged, or the default branch will quietly read the wrong slice of the key. I need to check that in the enum definition itself. I also need to check whether option names are persisted anywhere, for example in saved layouts or catalog metadata serialised by name. If they are, stored "DQuarter" strings would no longer parse, and that needs a look before the rename lands. Other callers across the project that use the old names will need the same swap, and the compiler should find them all.

A test should pin down that behaviour is unchanged. getDatePartfromKey on a fixed key should return the same year, quarter, month and day for Year, Quarter, Month and Day as before, including the START_OF_YEAR handling for year and quarter. A quarter column should still aggregate through the string path, and DateTime and Date columns should still use date aggregation. Checking the numeric values of the renamed members would also catch any accidental reordering that breaks the default branch.